Several view classes spell out their action, property and request-parameter names as bare string literals wherever the layouts, toolbars and request handling need them. A typo or a rename then fails silently at runtime. This view, which deals with assessment periods and terms, should expose each of these names once, in a place the compiler checks.

Right now this view, like its neighbours, probably passes names such as "Delete", "SaveNewAndClose", "AssessmentPeriodID", "TermTitle" and "ParentID" as literals to whatever hides or shows toolbar actions, places or removes properties, and reads request parameters. Nothing ties those literals to one definition, so a misspelling only turns up when a button fails to disappear or a parameter is read as missing. I want one source for each name. Enums are the other pattern in play; the gradebook category view uses them for commands that get sent upper-cased. These names go through as-is, though, and mixed case, so const strings in nested static classes are the closer fit and need no ToString call at each use. I keep three groups apart: actions, properties and parameter keys. AssessmentPeriodID is in both the properties group and the keys group, because it plays both roles and I want the two usages to stay separate.

Each value must equal its identifier exactly, because the string is what matters at runtime. The literal call sites in this view still need changing to use the constants. That work is probably somewhere in the file I haven't covered here, and I still have to look. A test should check that every constant's value matches its name, and that the view still hides the same actions and reads the same parameters as it did before.